Several methods that build the inventory report, flash or stop flashing scanners, cancel pending actions and print the USB OPOS barcode use local names that say nothing: `o`, `hh`, `dpi` and `strError`. `strError` is actually misleading. It holds whether the scanner list should be refreshed, not an error. These names slow down anyone reading or reviewing the code. I want the locals renamed so that each one says what it holds, with the neighbouring comments updated to match. What the application does must stay exactly the same.

Today the report method clones each online and offline scanner into a local called `o`, stamps its TimeStamp and Status, and adds it to `_InventoryData.ReportScanItem` when `IsFiltered` lets it through. It then opens a `ConfigPopupDialog` held in `hh`. The flash and flash-stop methods walk `OnlineScannerList` with each `ScannerEx` in a local called `dpi`. The cancel path stores the result of `UpdateCascadedScannerStatuses` in a bool named `strError` and uses it to decide whether to invoke `refreshScannerList` on the dispatcher. `PrintUSBOPOSBarcode` uses `hh` again.

None of these names helps the reader. `strError` is the worst because the `str` prefix suggests a string and the word suggests failure. In fact it is a bool that only gates a list refresh, so calling it `refresh` states its purpose. I'm using `scanner` for both the cloned `RSMScanner` and the `ScannerEx` loop item, and `popUpDialog` for the dialog. The same kind of cleanup is going into other files in this namespace (`sm`/`cmt` become `model`, `bFlag` becomes `found`, and so on), so these names should fit that style.

The code also invites more. Two of the four flash methods repeat the same long ActionMessage condition, and `hh = null` after `ShowDialog` does nothing useful. I could pull the condition into a helper, switch to `foreach`, or drop the null assignments. I'm not doing any of that here. A change that only renames is easy to check line by line and cannot change behaviour. Mixing in restructuring would make the review harder and blur that guarantee. Those improvements can come separately.

Before renaming I need to confirm that `scanner` does not already exist in an enclosing scope of any of these methods, or C# will reject the shadowing. The two report loops each declare `scanner` inside their own `for` body, so they don't collide. In the flash methods, `scanner.Scanner` reads a little oddly because the `ScannerEx` wraps an `RSMScanner`, but it is unambiguous and matches how other files already name these objects. I also need to check that no comment or string still names the old identifiers. The comment next to the cancel loop mentions `strError` by name, so it has to follow the rename. The report and flash comments describe behaviour without naming locals, so they can stay as they are.

Nothing outside these method bodies changes. They are all locals, so no signature, binding or public member is affected. XAML and other callers shouldn't need a look for this part, although the sibling files get their own matching renames.

There is no new behaviour for a test to pin down. The useful check is that nothing moved. The inventory report should contain the same rows with the same "dd/MMM/yyyy HH:mm" timestamps, "Connected"/"Disconnected" statuses and ScannerTotal. The flash methods should still send FLASH, FLASH_STOP, FLASH_BEEP, ERROR_FLASH_BEEP and ERROR_FLASH_STOP to the same scanners under the same conditions. The cancel path should still call `refreshScannerList` exactly when it did before. If tests exist around these paths, they should pass unchanged. Beyond that, a clean compile and a manual run of print-report, flash and cancel are enough.